When a transformation set is imported as the new master, other master sets in the project keep their master status, because the wrong flag is cleared. The project can end up with several masters. Importing a set should leave it as the only master, as the surrounding comment already promises.

The import loop walks every TransformationSet in the project transaction. A set whose name matches the incoming one is removed. Every other master set is cloned with CloneIfReadOnly, has a flag cleared, and is written back with Update. The intent, as the comment states, is that MakeMaster then leaves the incoming set as the only master. The code clears TransformationSetFlags.Default, though, and not the flag that marks a set as master. Demoting other sets therefore does nothing to their master status. The fix is to clear TransformationSetFlags.Master and to correct the comment wording to match. The clone-and-update pattern stays the same.

I need to check how the loop decides which sets to update. If it only touches sets already flagged as master, that filter should test the Master flag too. A test should import a set into a project that already has a master and assert that exactly one set carries the Master flag afterward: the incoming one. It should also check that a same-named existing set is replaced, not duplicated.